The sound controller's two-clip playback methods are named "PlayerTwoSounds" and "PlayerTwoSoundsLooped". They have nothing to do with a second player; they play two sounds in turn. The names mislead anyone reading the menu-music setup or calling into the sound API. The methods should be renamed to say plainly what they do, with no change in behaviour.

Right now `SoundControler` has a public coroutine, `PlayerTwoSoundsLooped`. It plays two named clips one after the other and swaps them every round until `StopAllSounds`. Each round it yields to a private helper, `PlayerTwoSounds`, which plays the first clip and waits on scaled time. The "Player" prefix looks like a typo for "Play", and it reads as though a second player is involved. I'm renaming both to `PlayTwoSoundsLooped` and `PlayTwoSounds`. The bodies, the parameters and the default volumes stay the same, and so does the note that scaled time hangs at timeScale 0.

The public method is called from `MainLoader`, which starts the menu music with "msc_menu1" and "msc_menu2" at 0.75 volume. That call has to be updated at the same time. Other callers probably exist and still need a project-wide search. The inner `StartCoroutine` call switches to the new helper name. This is part of a wider naming cleanup: `GameTrigger.MouseOver` becomes `BallContact` and `EvaluateGame2` becomes `EvaluateGame`. A compile check is the main guard here. Any name looked up by string through reflection must also be found, as `LevelTests` does for `EvaluateGame2`.